The form class still builds against the old SDK namespace and its old enum names for search responses and form properties. That vocabulary has been merged into the main namespace under new, clearer names, so the form no longer compiles against it. Separately, a form cannot yet give a plain-text preview of itself, and it has no way to hand its print rules to a printer one at a time. The form should build against the unified names with no change in behaviour. It should also offer a readable title-and-fields preview, plus a resettable walk over its visible print rules in print order.

Right now the form imports Priveno.Net.Fp.Sdk and uses the old member names throughout. It tests search responses against SHORTLISTRESPONSE and RETRIEVERESPONSE. In GetFormProperty it switches on FormProperty.Nothing, AcceptDate, AcceptTime, CreateDate, CreateTime, LockDate and LockTime. It builds the retrieve request from SearchFormDefIdUsed, StateDataUsed and SearchIdUsed. When it copies subforms it passes GetProp(FormProperty.DeviceId). Those enums now live in the main namespace under new names, so the Sdk import has to go and every reference needs the matching new name.

Most of the mapping is mechanical. The search response types become ShortlistSet and RetrieveResult, and Nothing becomes None. The date and time cases pick up a Local suffix: AcceptDateLocal, CreateTimeLocal, LockDateLocal and so on, which sits well beside the existing Utc variants. DeviceId becomes Device. For the retrieve request I use SearchFormDefId, SearchStateData and SearchId. The comment there says those values come from locking in ToSearchRequest, so I still need to check that the locking path writes to these same properties. If it writes somewhere else, the retrieve would quietly send empty ids. The export mapping in another file is moving to the same names (User, Device, CreateDateTimeUtc and the rest), and I want the form and the export to agree on them.

The new behaviour is two pieces, and the interface probably asks for both. The first is a plain-text preview. It returns the Title on the first line, then one line per field, in Fields order, made of the field's FieldDef.Prompt, a colon and a space, and its TextValueFormatted. A StringBuilder with AppendLine keeps this simple. It does no extra formatting, because it is only meant as a quick readable dump.

The second is a cursor over print rules. I give the form a private _printItemIndex. PrintItemReset sets it back to zero. PrintItemNext takes FormDef.PrintDefs, drops the ones where IsInvisible is set, orders the rest by PrintOrderId and keeps those that are IFpPrintItem. It returns the item at the current index and moves the index on, or returns null once the list is used up. I rebuild the list on every call rather than caching it, so the walk always reflects the current definition and no cached copy has to be cleared when the form def changes. The cost is small because print rule lists are short. The downside is that if PrintDefs changes in the middle of a walk, the index can skip or repeat an item. I accept that, since a caller that changes the definition can call reset again. The OfType filter means any definition that is not a print item is skipped without an error.

A few edge cases need care. On a new form the index starts at zero, so the first PrintItemNext works without a reset. After the last item, further calls keep returning null and do not wrap around to the start. If two rules share a PrintOrderId they keep their original relative order, because LINQ's OrderBy is a stable sort. In the preview, a field with an empty formatted value still gets its prompt line.

The tests should cover both new pieces. For the preview, the title must be the first line and each field must appear as "Prompt: value" in field order. For the print walk, items must come back in PrintOrderId order and invisible ones must be left out. PrintItemNext must return null after the last item, and a reset must start the walk again from the first item. Beyond that, a round trip that locks a form and then builds its retrieve request should show the search ids carried over under the new property names.